Flying the spaceship from one section to the next does not work as a ride yet. The section end sits right behind the section's ship, so the next section starts before the coin stretch between sections is reached. The enemy UFOs have no visible beam to shoot with. The parachute ball's closing animation may also not reach the ball's own script. I want a real ride: the ship flies through the coins and ends at the far side, UFOs visibly fire on the player, and the parachute closes properly. Right now the spaceship part of the game is not playable.

Each section currently ends with a SectionEnd trigger at x 19, just past the spaceship at 16.5. The coins and hearts between sections are built separately, starting around x 24, so a ship leaving the section hits that trigger almost at once and the stretch is skipped. I can't just push the trigger further out inside the section. The coin stretch is its own root that GameGod destroys when the next section comes, so the end belongs to that stretch, at its far side. I'll drop the end from the section and rewrite the comment above it so it says the coin section owns the end.

The UFOs get a beam. EnemyUFO now aims, fires through laser.Run, and hides the beam with laser.Stop. Shoot calls the laser with no null check, so every UFO needs one, and that includes the bazooka UFO. I'll give each UFO its own child object at the UFO's position, holding a LineRenderer that starts disabled. That way a fresh UFO shows no stray line, and turning the beam off never touches the renderer of the UFO's art. Putting the line straight on the UFO object would risk exactly that. The UFOs are built inactive, and the child should simply follow its parent's activation.

For the parachute ball, the clip carries an event, ParachuteFunction2, at 0.5. Animation events go to components on the animated object, and SoccerBall lives on the ball, not on the art child. So the animation probably belongs on the ball, and myAnimation should point there too.

A test should ride from a section through the coins into the next section. It should check that coins and hearts are counted and shown, that the coin stretch is gone afterwards, and that the saved section number goes up. It should also check that the player lands near the new section start. On a later ride where the UFO appears, the test should check that the UFO came near, that holding a steady course costs hearts, and that no errors are logged.